Asking for the assembly-kit available quantity on a sales line fails when the kit item has a kit specification but no stock components in it. It should report 0 available, the same as an item with no kit specification, rather than breaking the line.

GetAvailableForAssemblyKitQuantity works out a nullable `count` of whole kits from the components' stock. It then converts that count to the line's UOM with ConvertFromBase, passing `count.Value`. `count` is probably left null when the spec has no stock components to look at, for example when only an INKitSpecHdr exists. In that case `.Value` throws instead of returning anything. The doc comment already promises 0 for a missing spec, a missing stock record or too little stock. An empty spec is one more case that should give 0.

I could add a separate early return when no components are found. Switching to `count.GetValueOrDefault()` is simpler, though: it turns null into 0, keeps a single exit path, and converting 0 gives 0 in any unit. I also need to add the no-stock-components case to the summary. In the test, I give the local Available helper an item parameter, add a header-only spec for inventory 103, and check that the result is 0 with no exception.